The video progress and total-length calculations in VideoController use redundant explicit float casts that add noise and likely trip "redundant cast" warnings. They should be tidied so the arithmetic reads cleanly while the progress fraction and total time stay exactly the same.

In Update, the progress bar value is `(float)vp.frame / (float)vp.frameCount`. In the setup path, totalTime is `(float)vp.frameCount / (float)vp.frameRate`. Once the left operand is a float, C# promotes the right operand to float on its own. The second cast on frameCount is therefore pure noise. `vp.frameRate` is probably already a float, so its cast does nothing either. I'll drop only the right-hand casts. The left-hand casts must stay, because they are what force floating-point division instead of integer division. The exercise-time code elsewhere gets the same treatment: CeilToInt's int widens to long without a cast.

Behaviour shouldn't move at all. Frame 150 of 600 still gives 0.25, and 600 frames at 30 fps still give 20 s. A zero frameCount gives the same float-division result as before. A quick test should pin those two sample values so nobody later removes the left-hand cast and falls into integer division.